In the targeting-mode class, the private boolean that tracks whether the camera is currently on the target is named in SCREAMING_CASE, like a constant. Every other field in the same declaration uses camelCase. That makes it look immutable, though it is flipped throughout the shot cycle. Rename it to match the file's field conventions, with no change in behaviour.

The field CAM_ON_TARGET is declared alongside usePointSpendKey, targeting, firing and the others, which are all camelCase. It is a plain mutable flag. It is cleared when the mode resets, set to true after each shot is handled and returned by the LookingAtTarget property. With a sniper weapon it is cleared again when switchTick reaches 50. While it is false, the update loop shows the "- TARGETING -" display. The uppercase name suggests a constant, and that misleads anyone reading the camera-switching logic. I'm renaming it to camOnTarget. A rename is enough; wrapping it in a separate property or changing its type would add nothing, since LookingAtTarget already exposes it publicly.

The field is private, so the only references to update are its declaration, the reset branch, the getter, the shot handler and the two uses in the update loop. Other code goes through LookingAtTarget, whose name and meaning stay the same, so nothing outside the class should need editing. I should still search the project for any stray textual use of the old name, for example through reflection or in comments. No new test is needed beyond confirming that the build succeeds and that the sniper cut-back after 50 ticks still happens.